When a CAM text block has more than one piece of unparsed text between its ⇒ markers, only the last piece is kept and the others vanish from the output. A block with an R word is also wrong: unless it is G02, it goes down the G03 path, so G00/G01 lines get a spurious arc conversion. Every unparsed piece should be kept, and R should only turn into arc offsets for G02/G03.

In the marker loop, any gap of more than 2 characters between the previous marker position (TestMinasu) and the next ⇒ is copied into tmp12 by assignment. That overwrites the earlier gaps, so only the last unparsed piece in a block survives. I'll change the assignment to an append so that every piece is kept in the order it is read. Later code depends on tmp12 holding all of the unparsed text for the block. I still need to check whether tmp12 is cleared per block, because if it is not, appending will carry text over into the next block.

In the renketuARC_B branch, the test is GG == 2 with a bare else, so every other modal G code is handled as G03. I'll make that else test GG == 3 explicitly. For any other G code, the R word should pass through unchanged, so I'll append "R" plus numerical_check(1, tmp07) to tmp12. That is probably the value R was parsed into, but I should confirm. Tests should pin down three things: a block with two separate unparsed gaps keeps both, in order; G01 with R keeps its R and gets no I/J; and G02/G03 with R still convert under G17.